The number helpers in FORMDPT_3 (CTrimDecimal, CTrimInt, CTrimLong) do not reliably reach the Visual Basic `Val` function, so the form fails to build or misbehaves. They must again turn comma-grouped text into numbers as intended.

Each helper returns 0 for Nothing or DBNull. Otherwise it strips commas, passes the text to an unqualified `Val`, and casts the result. Inside a partial class, a member or type named `Val` would take precedence over the module function. Another piece of the class, or something imported at project level, probably declares one. The call then binds to the wrong thing. Other classes have the same helper shape, so the same fix probably belongs in ConvertToDecimal and ConvertToInteger too. Any other file that calls bare `Val` still needs a look for the same clash.

I could rename the conflicting member, but that touches its callers. I could switch to `Decimal.Parse`, but that changes behaviour. Text like "abc" would throw instead of giving 0, trailing junk would fail, and parsing would depend on the culture. So I qualify the call as `Conversion.Val` and keep the existing semantics. `Val` returns a Double, so CDec can lose precision on very long values. CInt and CLng round half to even and overflow on large numbers, and that stays as it is. Tests should cover "1,234.5" becoming 1234.5, non-numeric text giving 0, DBNull giving 0, and "2.5" through CTrimInt giving 2.